The per-key sequence-number dedup cache in S0RobotTranslator sometimes drops a timestamp that is still needed. When a sequence number appears more than once in the rolling queue, evicting the older copy deletes its dictionary entry too, so later duplicate detection for that seq fails.

Right now, each key has a queue of recent seq values and a dictionary in m_seqnums_timestamp_dic[key] that maps seq to a timestamp. Once the queue holds more than 100 entries, the code dequeues the oldest rm_seq and removes that seq from the dictionary, then enqueues the new seq. The queue can hold the same seq more than once, because sequence numbers wrap around or get re-recorded. When that happens, evicting the old copy wipes out the dictionary entry that the newer copy still depends on.

The fix is to remove the dictionary entry only when no other copy of rm_seq is left in the queue. I apply it in both eviction branches, since they are duplicated. Queue.Contains is linear, but the queue is capped at about 100, so the cost is small. I could keep a per-seq reference count instead, but that adds more state for little gain. The debug log stays as it is, although it may now report a removal that is skipped. A test should enqueue the same seq twice, push the older copy out, and check that its timestamp entry is still there until the last copy is evicted.